The process has two portability and responsiveness problems. The command pipe calls `WaitForPipeDrain` after every reply, and that call is Windows-only, so replying fails on other platforms. Separately, when a live-view viewer disconnects, the webserver waits for the next viewer while still holding a lock the live view timer needs, so live view stalls until someone reconnects. Both should keep working.

Right now every pipe reply path (the EXIT signal, the plain "OK" acknowledgement, and the command execution branch) writes, flushes, then calls `pipeServer.WaitForPipeDrain()` before `Disconnect`. That method is only supported on Windows. On other platforms it is probably what breaks the handshake, so I only need to guard it with `OperatingSystem.IsWindows()`. Elsewhere the flush still runs before disconnecting. I'd rather keep draining on Windows than drop it everywhere, because the client may not have read "OK" yet. The EXIT path calls `Environment.Exit(0)` right after, so losing the drain there would matter most.

In the webserver loop, a `HttpListenerException` means the viewer went away. The catch then calls `getResponseStream(http_listener)`, which blocks until a new client arrives, and it does so while still inside the lock. I'll only set `output_stream = null` in the catch. After the lock is released, if the stream is null, I wait for the next viewer there. The generic exception branch just logs and leaves the stream as is, so that behaviour doesn't change. The live view timer should be checked to confirm it uses the same lock. A test should disconnect a viewer and check that the timer keeps ticking before a new client connects.